The MS7C10_1 (H310) board class answers system-information and voltage-list queries using the wrong set of identifiers. The host asks about things like CPU ratio, base clock, voltage rails, fans, temperatures and which pages to show. None of these questions reach the right answers, so labels, voltage tables and page flags come out empty or mismatched for this board. I want every query this class handles to be keyed by the same system-information identifiers the callers use. The board's existing answers and table contents should stay as they are.

Today the constructor, the voltage-list switch and the `SystemInfor` switch in `MS7C10_1` all cast members of `CmdID` to int and compare them against the incoming value. The strings they return are clearly meant for UI-level questions: "CPU Ratio", "Base Clock (MHz)", "CPU fan 1", "DDR VREF", vendor names, and "1" flags for showing pages. The board-level questions the host asks are probably expressed as `SYSTEMINFOR` values such as `Ratio`, `BaseClock`, `Vol1`, `CPUFan`, `OverClockPage` and `SensorPage`. The driver command IDs are unrelated numbers, so a query either falls through to `default` and returns an empty string, or lands on an unrelated case.

Some of the pairings make the mismatch obvious. `MB_MONITOR_CPU_TEMPERATURE` sits where the answer is the empty LED-page flag. `MB_Fair_BOARD_INDEX` returns "CPU", which is really the CPU temperature label. `DRIVER_QUERY_SYSTEM_AGENT_IA_CEILING` returns the sensor-page flag. The fix is to key each case on the `SYSTEMINFOR` member whose meaning fits the answer. That gives NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip for the vendor strings. It gives Ratio, GPUFrequency, GPUFrequencyMAX, BaseClock, ShowHWVol1 and ShowHWGPU for the clock and voltage flags. The rails map to Vol1/Vol6/DDRVREF/RefVol5/RefVol7, the fans to CPUFan/SysFan1, and the pages to OverClockPage/OCGeniePage/LEDPage. The temperature labels go to CPUTemp/SYSTemp/NBTemp, the devices to EtherNetID/SoundID, and the remaining flags to SensorPage/NewFlag/NewBIOS. The voltage-list switch gets the same treatment with Vol1–Vol6, RefVol1–RefVol10, Offset1–Offset6, CPUFanThreshold and CPUFan/CPUFan2.

I could instead translate `SYSTEMINFOR` to `CmdID` at the top of each method, or make callers pass driver IDs. A translation table would just move this same mapping somewhere harder to read and add another place for it to drift. Pushing driver IDs onto callers would make this board behave differently from how the host queries are probably shaped. Keying the switches directly on `SYSTEMINFOR` keeps the answer beside the question, and it is the smallest change.

The constructor has to use the same keys, because it probes `SystemInfor` for Vol1, Vol6 and RefVol5 to decide which tables to prebuild. If the probe and the switch disagree, tables are silently skipped. The bodies stay untouched. The "Z3" gating on base clock, CPU core voltage, GT voltage and the OC Genie flag is unchanged. The fan threshold loop still appends its 50 entries. The CPU fan case still adds "100", "75" and "50" to `csFanCtl`. The existing comments about appending on repeated calls remain accurate.

One edge case is a compile-time risk. If any two `SYSTEMINFOR` members share an underlying value, the switches get duplicate case labels. I need to confirm the enum's values are distinct for every member I use. `NewFlag` and `NewBIOS` keep empty bodies, so they return the initial `tmp` value, exactly as the old cases did. I should also check whether other board classes or helpers in this namespace still pass `CmdID` values into these methods, since those calls would stop matching.

A test should call `SystemInfor` with `SYSTEMINFOR.Ratio`, `SUPERIOChip`, `CPUFan`, `DDRVREF` and `SensorPage` and expect "CPU Ratio", "NCT5567D", "CPU fan 1", "DDR VREF" and "1". It should check `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` both with and without "Z3" in the model string, expecting empty results without it. It should also confirm that constructing the class builds the DRAM voltage table regardless of model. The voltage-list call with `CPUFanThreshold` should yield the 50 rpm entries, and the call with `CPUFan` should yield the three duty values.